The Contour class in the imaging helpers is hard to follow because two of its private fields have misleading names. The point list is called Temp_, although it is the contour's permanent vertex collection that the Points property exposes. The direction field is called m_initDirection, although it is overwritten on every direction change, so it tracks the most recent run rather than the starting one. I want these fields named for what they actually hold, with no change in behaviour, so that future maintenance of the contour-tracing code is less error-prone.

Contour stores its vertices in a List of System.Windows.Point called Temp_. Add appends a new point when the list is empty or when the incoming direction differs from the stored one. Otherwise it replaces the last point, which slides the end of the current straight run forward. Points hands back that same list, so nothing about it is temporary. The stored direction starts as the constructor argument, but Add reassigns it whenever a new vertex begins. The name m_initDirection therefore suggests a fixed starting value, when the field is really the direction of the last segment. A reader could easily misjudge the collapse logic because of that.

I'm renaming Temp_ to m_points and m_initDirection to m_lastDirection. The new names match the class's existing m_ convention, as in m_startPoint and m_contourStartPoint. The inline comment in Add already describes "the last point" moving along "the same run", and the new names line up with it. I considered only rewording that comment, but the confusing names would remain at every use site. Both fields are private, and the public surface of the constructor, Add, StartPoint and Points stays the same, so other code should be unaffected. A quick search for the old names is still worth doing in case anything refers to them.

Because this is a pure rename, a test should confirm that behaviour is unchanged. Consecutive Add calls with the same direction should collapse into a single point that ends at the latest position. A change in direction should start a new point. The first Add should always produce a point, even when its direction matches the one passed to the constructor.